On the items screen, change tracking is off right after the screen opens, so a new item typed in before any row is picked never prompts to save. Reloading the grid, Nuevo or the filter clear the grid selection. That can bring up the save prompt during a refresh and can replace the loaded item with nothing. A save that throws can still count as successful, and several failures are swallowed without any message. The screen should track edits from the start and react only to rows the user actually picks. Failed saves should count as failures, and every error should be reported.

Right now the constructor calls Nuevo, which arms tracking. It then clears modificoDatos and tomarEncuentaCambios so the grid and combo loads do not mark anything as modified, and it never turns tracking back on. Tracking only comes back when dgCajas_SelectionChanged loads a row or Nuevo runs again. So edits to the blank item from Nuevo go unnoticed until then. The fix is to set tomarEncuentaCambios to true once CargarComboTipoArticulo, CargarComboEstado and CargarComboUnidaMedida have run. The loads still run with tracking off, so the reason for switching it off still holds.

The selection handler reads dgItems.SelectedItem only after it may have asked to save. Saving or reloading clears the selection, so the handler can end up binding null or something other than the row that was clicked. It also runs on every clearing that comes from Nuevo, a reload or the filter. I could add a null check around the assignment alone. That would still let the prompt and the save run on a clearing event, and it would still read the selection after the save has cleared it. So I capture the selected Item at the top and return at once if it is null. The loaded item and the current action stay as they are, and the rest of the handler uses the captured row. The doc comment has to say this, because it currently describes the prompt showing up during a refresh.

The validate-and-save method does not reset valido in its catch. The handler uses that result to decide whether to load the new row, so after an exception it can go ahead as if the save worked. I set valido to false in the catch. Several later methods have empty catch blocks, probably the loaders, and errors there vanish. They should go through ManejoExcepciones.ManejoExcepcion like everything else. The movement and supplier controls follow the same pattern and get the same treatment.

A test should cover four things. After the screen opens, an edit is flagged as modified. Picking a row after a save that reloads the grid loads the clicked row and not null. A null selection leaves the current Item and the action alone and does not prompt. A save that throws returns false, so the new row is not loaded.